When a player drops out of an online game and rejoins the stored room, the other clients do not properly take it back. Only the master client notices the return. A restarted client also lacks the room's game details. The rejoined player should be back in play on every client and follow the game again.

Today the player-entered handler in RoomController only reacts to a returning player when `GameModel.instance.isGameOn && PhotonNetwork.IsMasterClient`. Non-master clients therefore never call `OnOldPlayerReconnected`, so they keep treating the returning player as gone. On the rejoining side, the `model.FromRejoinRoom` path jumps straight to `OnRejoinRoom`. A client that restarted from scratch has never read the room's game details, so it rejoins without them.

I'll change the condition so that while a game is on, every client checks `UserExistsInRoom` and handles a known returning player. Only the master still kicks an unknown newcomer with `CloseConnection`, because one client kicking is enough. On rejoin I'll call `OnSetFriendsRoomDetails` before `OnRejoinRoom`. Other code has to go with this. The reconnect handler should mark the player connected on every client and skip a game that is already over. The player-status handler needs to reactivate the player on its tile. A test should kill a client mid-game and restart it. The others should take it back and it should play turns again.